A modal popup does not work properly with d-pad navigation. A popup screen that does not let input through should take over the d-pad. Moving around should stay among the popup's own elements, and an element on the screen underneath should be out of reach even when it is linked. Today the blocking check does not look at which screen an element is on. It also does not track where that screen's elements begin, so navigation inside the modal goes wrong. Once the popup closes, focus should not stay on one of its elements.

In IsElementTargetable, elemOnBlockingScreen is true whenever _blockingScreenDepth equals _activeScreens.Count - 1. elemOnBlockingElemsDepth works the same way with _blockingElementDepth and the last index of _activeElements. Neither test uses the element being checked. So when a non-pushthrough popup sits on top, the result is the same for the popup's own elements as for the elements beneath it. RefreshBlockingDepth makes this worse. Its scan of _activeElements keeps overwriting _blockingElementDepth, so it ends up holding the last matching index instead of the point where the blocking screen's elements start.

The fix is to compare positions. An element is blocked only if its screen's index in _activeScreens is below _blockingScreenDepth, or its own index in _activeElements is below _blockingElementDepth. For that second comparison to mean "below the popup", the element scan has to stop at the screen's first element, so I break out of the loop after the first match. I also require _activeElements.Contains(elem) before anything else. Then an element from a screen that has exited cannot be targeted, and that holds even with ForceTargetable, which still only skips the blocking checks. I expect this is what moves focus off a closed popup, though how OnExitScreen picks the next focus still needs a look. The doc comment on _activeScreens, which talks about comparing against Count - 1, needs to be updated.

For the test, NavScreen's Pushthrough is a fixed true. I'll make it a settable property that defaults to true, so a test can build a modal screen. The layout is a screen with one element, "below", under a popup row of left, middle and right. Middle is linked to below. Starting on left, the d-pad goes right, right, left, down. Focus should go middle, right, middle, and then stay on middle, because below is blocked. After the popup exits, focus must not be any of the popup's items.